In the password-update worker, the local `EImzaRepository` instance is named `textFileLogger`, which is misleading because it is a repository, not a logger. Readers get confused about what the call does. Give it an accurate name without changing behaviour.

The save handler starts a background worker that builds an `EImzaRepository` and calls `UpdateAllPasswords` with the integrator user and an AES-encrypted password. Before encrypting, line breaks are stripped from the password. The variable holding the repository is called `textFileLogger`. That name says nothing true about the object and suggests the call writes to a log file. I'm renaming it to `repository` because that matches its type, and similar renames are going into neighbouring forms and helpers that share this namespace.

This is purely a local rename. The encryption call, the newline stripping, the success result built from `Resources.SettingsSavedSuccesfully` and the exception handling all stay as they are. The newline-only password edge case described in the comment is outside this task. Nothing outside this lambda refers to the local, so no other code needs to change. A test only needs to confirm that saving still reaches `UpdateAllPasswords` with the same user and encrypted value.